A pinata (destructible prop) should burst only once, but a second object entering its trigger right after the first can set it off again and spawn another explosion. It should produce exactly one explosion however many objects hit it.

The current pinata test pushes SphereBounce into the pinata with some velocity, fires the trigger, and then checks that the bang sound plays and that GameObject.Find returns an "Explosion(Clone)". That check can't catch duplicates, because Find returns the first match. The likely cause of the bug is that DestructibleObj reacts to every qualifying trigger entry and has no guard for having already broken. I still need to check how it decides to explode and add a one-shot guard there, without changing the first-hit behaviour.

To test this, I give SphereStatic the same velocity of 10 along z and trigger it straight after the first sphere, before any frame runs. That is the worst case. I then count the ParticleSystem objects named "Explosion(Clone)" and assert there is exactly one, which probably relies on the explosion prefab carrying a ParticleSystem. The existing checks still hold: bangFX is playing, and after 0.1 s the scale has grown past 1.